The run-flow code in the game class is harder to read than it needs to be. Boolean negations are written with redundant parentheses around single names, such as !(ManualClock), !(practice) and !(partyRun). State checks spell out the full enclosing type every time, as in RenroviaGame.State.Playing, even though the code already sits inside that type. This adds clutter to long conditions and switch arms. I want these spots written in the plain, idiomatic form. Behaviour must stay exactly the same: starts, deaths, completions, pauses, the title demo, custom flow and song select.

The methods that start a run, handle death and completion, tick each state and step the sim all compare `state` against `RenroviaGame.State.*` values. They also negate single identifiers with extra parentheses: `!(ManualClock)`, `!(autotest)`, `!(seguing)`, `!(songSelect.IsOpen)`, `!(CustomSong.Active)`, `!(reload)`, `!(live)`. The custom-song check also qualifies `RenroviaGame.CustomState.None` and `.Failed`. None of this is wrong. It just makes conditions like the preroll expression, or the stop-stepping check in StepSim, longer and harder to scan than the logic warrants.

The qualification is probably needed nowhere. `state`, `pausedFrom` and `customState` are fields of the type that declares these nested enums, so the short names `State` and `CustomState` should resolve directly. Before I shorten them, I need to confirm that nothing in scope is itself called `State` or `CustomState`, such as a property, field or local. If one exists, the short name would bind to that member and not to the enum, and the code would fail to compile or would mean something else. I still need to check the rest of the class, including any partial parts, for such a member. The enum declarations themselves do not change.

Dropping parentheses around a single name or member access never changes meaning, because unary `!` already binds tighter than `&&` and `||`. I am careful not to touch the parentheses that do group things. In `preroll = (state == State.Playing || (state == State.Paused && pausedFrom == State.Playing)) && ...` the outer parentheses keep the `||` evaluated before the `&&`, so they stay. In `partyRun && (state == State.Playing || state == State.Complete)` and `(tap || Controls.FlapHeld())`, the grouped parts are also left as they are. Two expressions mix `||` and `&&` without grouping: the `!Sim.Alive || state != ... && ...` break condition and the demo loop condition `... || !ManualClock && !snd.Running && stateTime > 1f`. Both already rely on `&&` binding tighter. I only remove parentheses around single identifiers there, so the evaluation order is unchanged.

I keep this a mechanical cleanup and not a broader refactor. For example, I am not adding helper properties like an "is idle" or "is playing" accessor, even though the repeated comparisons suggest it. A rename-only pass is easy to review and leaves no doubt about behaviour. I also leave the local declaration `RenroviaGame.CustomState before = customState;` in TickTitle as it is. It is a type in a declaration, not one of the comparisons I am tidying, and keeping it qualified does no harm. The switch in Frame maps each state to its Tick method, and it keeps the same arms in the same order.

No other file has to change, because these are references inside the class and nothing public is renamed. Log strings, such as the input counters, zen seamless start and pause reason messages, stay identical, so anything that reads the log keeps working.

Since behaviour must not change, the right check is that the project compiles cleanly and that existing runs behave the same. That covers an autotest or manual-clock replay, where recorded input should give the same sim steps, deaths and completions. A test should also cover a pause taken during the count-in, so preroll still holds the view at `controlT`. It should cover a zen segue that skips the fanfare, and the title demo looping at its end bar or after the music has stopped for over a second.